The product list for a group, used in stock maintenance, should still show a product that has no stock record for the current company (company 1 in our tests). Such a product should appear with its stock values at zero, such as a cost price of 0, while the other products in the group keep their real values. Dropping it or failing would hide it from users who need to fix it.

The group listing that ProdutosDeTeste.ItensDoGrupo reads probably pulls each product's cost and stock from its ProdutosEstoques row for the company. My guess is that it requires that row through an inner join or a direct dereference. If so, a product with no row for EmpresaId 1 either drops out of the list or breaks the whole query. That state can come from imports or from products created under another company. The listing should treat the row as optional and fall back to zero values, not filter on it. I still need to check the exact query to confirm this, and to see whether other consumers of the same projection expect a non-null stock.

For the test I use DoisProdutos to get a group with two products, where the second has a cost of 10. I then delete the first product's company-1 stock row directly through a DRAMERELContext, since there is probably no application path that removes it. The test asserts that Single finds both products: the first with PrecoCusto 0 and the second still at 10. Single fails if the product is missing, so that check is built in. The row is put back in a finally block, because the SPED in other tests reads every product's stock row and would break on a shared database.